In CtrlSlider's drag handling, the local that holds the knob's normalized position along the track is named `num`, which says nothing about what it means. Please give it a name that says it is a fractional rate, so the conversion into the 0–10 value is easier to follow. Behaviour must stay exactly the same.

The handler casts the incoming object to a Vector3 and reads the bg and knob SpriteInfo. It then works out a float: for horizontal sliders it is the pointer x offset from the track start, minus half the knob width, divided by the travel length. For vertical sliders it is the same idea measured downward from the top. That float is a 0-to-1 fraction, though it can fall outside that range, and it is multiplied by 10, rounded, and clamped to 0–10 with Math.Min and Math.Max. Calling it `num` hides that it is a rate, so I am renaming it to `rate`.

This is only a rename within a single method. The two uses are the ternary assignment and the Math.Round call, and both get updated together, so the arithmetic, the clamp and the `v != this.value` check stay unchanged. Nothing outside the method refers to the local. A test is not really needed, though an existing drag-to-value check should still pass as-is.